Several test classes repeat the same steps to boot the example from its Logo scene into the main menu, and then to start a run by looking at the Start bar. The gameplay tests and the stage-flow tests should share these steps instead of copying them, so the boot sequence is written and fixed in one place.

Right now GameplayTest.StartRun, and the menu-music test in GameplayTests, each write out the whole sequence themselves. They load the "Logo" example scene, run until loadedLevelName is "MainMenu" with a 600-frame limit, call Scenes.Look(20, 0), then run until "Gameplay" with the same limit. StageFlowTests has a private static ToMainMenu for the first half but still writes out the Look-and-wait half by hand, in one place with a yaw of -10. If the menu's start gesture or its timeouts change, every copy has to be edited. I'll put both halves into EngineTest as protected static helpers so any test class can use them. The start helper takes an optional yaw that defaults to 0, which covers the turned-camera case without a second helper.

StageFlowTests' private ToMainMenu has to go, or it would hide the inherited one. The music test needs care. It reads the MenuMusic volume between the two halves, so it must call the halves separately and cannot use one combined call. No new test is needed. The existing tests should still pass unchanged, including the yaw -10 case.